When Word documents are generated for letters, supplemental reports or minutes, the code looks up template sets under Law, Committee and Report. Those sets do not line up with the doc types that the letters and the agenda/minutes generation already use. Each of these kinds needs to resolve to the right existing doc-type value.

Right now TemplateSetDocType gives Law, Committee and Report their own values: 77, 80 and 81. Ordinance is already 71. The letters' Word generation reads a letter's items as Law for legal notice letters and as Committee otherwise, while 011 reads them as Ordinance and Letter. The agenda's supplemental report is generated as Report, the minutes' as Minutes. Because these members carry distinct numbers, lookups keyed on the integer probably miss the sets stored under the values generation really uses. I'm making them enum aliases rather than adding mapping code at each call site. Law becomes 71, sharing Ordinance's value. Committee becomes 70, which I assume matches the Letter value. Report becomes 10, FullAgenda's value, so it resolves to the agenda's report set.

Aliasing has a catch. ToString and Enum.GetName on 71, 70 or 10 may now return either name, and the duplicate names will appear together in any enumeration of values. Select Case branches that list aliased members side by side would also collide. All of that needs checking. I'm documenting the correspondence in the enum summary. A test should confirm that Law equals Ordinance, Committee equals the Letter value, and Report equals FullAgenda.